The job cost business code is still tied to namespaces that either no longer exist or are no longer used, such as the AppDataServices, Marshal, FileOpenerUtility and LS1.Core namespaces. These imports keep the project from building cleanly. The source should compile against the current set of libraries.

In this file the `Sage.Business.CRE.JobCost.Common` code imports `Sage.Business.CRE.AppDataServices`, `Sage.Common.Methods`, `Sage.Data.CRE.FileOpenerUtility`, `Sage.Data.CRE.Marshal` and `Sage.LS1.Core` together with the namespaces it really depends on. My guess is that nothing in the file uses a type from those five, so they are leftovers. If any of those namespaces is gone or no longer referenced, the using directives alone stop the build. I will delete the five and keep the remaining usings as they are: AccountsPayable, SetupCentral, the ELNETIA public APIs, the CRE300 accounting namespace, and the Data and Windows Forms namespaces.

I also need to look over the sibling files. In several of them the formatting service now comes from `Sage.Business.CRE` and not from `AppDataServices.DataFormattingServices`. Some bare `Message` references need to become `Sage.Messaging.Message`, and `TaskIdentity` is now pulled in with `using static`. The test is simply that the project compiles, with no unresolved names and no ambiguous type references.